Callers that hold a collection wrapper from the form data cannot tell whether two lists hold the same rows. Doing that today means walking both lists and comparing fields by hand. They also cannot get the element name of the items through the interface. The interface should offer both.

The ICollectionTypeWrapper interface lets callers work with a list: ItemName, ItemType, Count, row lookup by path, and GetIdentifiers. It has nothing for comparing one list with another, so every caller that needs to detect a changed grid has to write its own loop. I am adding AreEqual(other, params string[] props) so that callers can limit the comparison to the fields they care about. When no field names are passed, it compares all fields. I am also adding a read-only collectionElementName. Its lowercase name is odd, and the reason for it is unclear, but it returns ItemName in the implementation.

The server CollectionTypeWrapper has to implement both members. Its AreEqual returns false when the other wrapper is not a CollectionTypeWrapper or when the counts differ. It compares rows by position, so the same rows in a different order count as unequal. When no props are given, it takes the union of the element names on both rows. A missing element compares as an empty string, so a missing field and an empty one count as equal. A test should pin down the count mismatch, reordered rows, a props subset that ignores other fields, and missing versus empty elements. Other implementers of the interface probably need a look.